The UI still compares event types against the old short enum members EventType.HJ and EventType.SP. Those names no longer match the shared athletics enums that the rest of the project is moving to, where high jump is VerticalJump and throws are Throw. This view model needs to build against the new enum. The height and weight prompts, and the "(2000mm)" or "(…g)" hint, must keep working for vertical jumps and throws when no class setup supplies a value.

Right now the display getter for the entered value and the marked setter branch on Event.Event.Type. For HJ they show "(…mm)" and prompt for a height through wdInputbox. For SP they show "(…g)" and prompt for a weight. Both apply only while EventEvalClass.EventClass is null and the row is marked, or is being marked. Other files are switching to Dradetra.Athletics.Enums.EventType. The old members go away with that, so this code has to move too. I map HJ to VerticalJump, since the startlist printing and the JSON settings make the same mapping, and SP to Throw.

The conditions stay exactly as they are. Only the enum member changes, so the class-null guard and the TryParse into _weightheight behave the same as before. One point needs care. Throw is probably broader than SP and may take in discus, javelin and hammer. Those throws will now get the weight prompt too. That looks intended, because the JSON loader already treats Throw as weight. I also need to check that the using directives in this file resolve EventType to the Dradetra enum, not to the old resources one. A test should check the hint text and the prompt for a VerticalJump and a Throw event with no class setup, and show nothing when EventClass is set.